The server has no way to keep a lasting record of its events or errors; messages only go through in-process hooks. A plain timestamped log file beside the program is wanted so problems can be traced afterwards, and a failed write must never stop the server.

Today the server's messages only reach whatever log hooks happen to be installed, and probably nothing keeps them on disk. I want one small helper in the IWHTTPServer.Units namespace. It builds the file name from ParamStr(0) by swapping the extension for the one the caller passes, "log" for events and "err" for errors. It stamps each line with FormatDateTime "yyyy-mm-dd hh:nn:ss " and appends it with File.AppendAllText. Keeping the file beside the executable avoids needing any configuration.

Requests run on several threads, so I serialize the appends with a private static lock object. Otherwise lines could interleave or collide on the file handle. A read-only folder or a locked file must not bring the server down. So I catch IOException and UnauthorizedAccessException and drop the line. Other exceptions still propagate.

Which call sites should use this still needs a look. A test should check the timestamp format, the newline ending, the extension choice, and that a write to an unwritable path neither throws nor adds a line.